The static wait handle that lets the progress window release the run in interactive mode is called `ewh`, which says nothing about what it signals. Anyone reading `InternalRun` or the form's Shown handler has to trace both sides to see the two are coupled. It should carry a name that states its meaning, and behaviour should stay exactly the same.

In interactive mode, `InternalRun` blocks on a static auto-reset `EventWaitHandle` before it calls `TLogger.HeaderInfo`. The display form's `FormDisplay_Shown` handler sets that handle, so messages are not written before the window exists. The only problem is the name `ewh`, which describes the type and not the event. I am renaming it to `ProgressWindowShown`, so `ProgressWindowShown.WaitOne()` and `ProgressWindowShown.Set()` read as what they do. I considered wrapping it in small methods such as a WaitForWindow/NotifyShown pair. That would be more churn than a rename needs, so I am keeping the field itself.

Semantics must not change: it stays `internal static`, is still created unsignaled with `EventResetMode.AutoReset`, and each Set still releases exactly one waiter. The form file's reference has to change in step. I should also search the project for any other use of `ewh`, probably none. No new test is needed beyond confirming that an interactive run still starts only once the window is shown.